The Initialize cmdlets for the IP assignment spec models, including StaticIpv6ListSpec, set ResourceType and run validation through the Ipv6AssignmentSpec or IpAssignmentSpec base type. Rules declared on the concrete model are probably skipped. Objects should be set and validated as their own concrete type.

In the StaticIpv6ListSpec cmdlet, InitializedStaticIpv6ListSpec is cast to Ipv6AssignmentSpec twice: once to set ResourceType and once to call Validate. A comment says this is deliberate, so the spec validates through Ipv6AssignmentSpec. If the concrete model declares its own Validate or ResourceType that hides the base member rather than overriding it, the cast binds to the base member. Subtype rules such as checks on Ipv6List or DefaultGateway are then probably never run, and ResourceType may land on a different member. If the members are virtual, the cast changes nothing and is just noise. Either way, the receiver should be the object's own type.

I drop both casts and the comment, and call ResourceType and Validate directly on InitializedStaticIpv6ListSpec. The same pattern appears in the StaticIpPoolSpec, StaticIpMacListSpec, StaticIpListSpec, AssignedByDhcp, AssignedByAutoConf and AssignedByDhcpv6 cmdlets, so I make the same change there and reword their comments and summaries that mention the base type. A test should build a StaticIpv6ListSpec that breaks a rule declared only on the concrete model and expect an error. It should also confirm that a specified ResourceType is readable from the concrete type.